The scripted "drag" command fails when the drop target only exists while a drag is in progress. In combat, a card's lane slots appear only once a card is being dragged from the hand. So "drag Card101 slot0" reports "no active object slot0" before anything happens, and cards can't be played by dragging in scripted runs or tests. The command should begin the drag first, then find the target and drop onto it. When the target never appears, it should still report "no active object" with that name.

Right now Touch looks up both the dragged object and the target by name before doing anything. For a drag it returns "no active object" if either is null. The combat scene's field slots object starts inactive and is shown by the drag controller only when a card drag begins. So a lookup of a slot before the drag always fails. I'll keep the early check, but for the target I only require that a name was given. I take the first space-separated word of the third argument, as now. Then I move the mouse-down, RaiseDragBegin and RunFrame ahead of the target lookup, so the drag has begun and the slots are active when I call Find. Looking the target up inside the move phase instead wouldn't help, because the point the move goes to depends on it.

If the target still isn't found, I can't abort halfway: a drag has already begun. So I let `to` fall back to `from`. The existing nudge of 100 pixels when `to == from` moves it off the start point, and the drag finishes normally with UnderFinger null, which ends the gesture cleanly. The result message is "no active object <name>" in that case and "dragged X to Y" otherwise, so a missing slot still reads as an error. Taps are unchanged. A test should drag Card101 onto slot0 in campaign 2 and check that turn 1's play records card_uid 101 at field_order 0, and that the card and slot are gone afterwards.